Tidy the connector class for Format 7.0. It has an empty System.IO using-region that serves no purpose, and its features property getter builds a ConnectorFeatures object into a temporary variable only to return it on the next line. The cleanup should leave the reported features unchanged.

Right now the file opens with a region labelled System.IO that contains no using directives. It is leftover scaffolding, and it suggests the file depends on System.IO when it apparently does not. The features property getter builds a ConnectorFeatures with nested ExportFeatures and import settings, such as IsImportMobileOrderService = false, assigns it to a local named features, and then returns that local. The local adds nothing. I'll delete the empty region and have the getter return the object initializer directly.

I could instead cache the features in a static field. That would change behaviour, because callers would then share one mutable instance where each get now returns a fresh object, so I'm keeping the per-call construction. Every flag value stays as it is. A simple test should pin the property's values, for example that IsImportMobileOrderService is false, and check that two gets still return separate instances. Nothing outside this file needs to change.